When Madara enters Susanoo form before the perfect stage, the Susanoo rib cage never appears on his model. The cage should show at every non-perfect stage while the form is active, so the form looks right. A test should confirm the ribs are present.

The Susanoo visuals component sets `ribsOn` to a hard-coded false. That means the rib cage is never shown, whatever the form state is. What I want is for the ribs to appear while the form is on and hide once the perfect stage takes over, so the value becomes `on && !perfect`. Once ribs actually get built, I also have to clean up what they create. When the cage fades out and is destroyed, the per-instance rib materials need destroying, and in `OnDestroy` both those and the regular materials do, so they don't leak. In `OnDestroy` I guard each rib material with a null check, because it may already have been freed.

In the existing form-entry test, I'll assert that the model transform has a child named "MadaraSusanooRibs(Clone)" right after the armor check. That pins down that the cage spawns at the first stage. The assertion probably depends on the rib prefab being instantiated under the model transform that same frame. That needs a look, along with the `Play` fallback when `modelTransform` is null.